The release-easing branch of ArrowControl is hard to read. A local called only "num" holds the two-decimal rounded value, and every SendMessage call casts the float to object. I want this tidied so the snap-to-zero logic reads clearly, and the behaviour must stay the same: values are sent to InputController and TheOtherArrow as they are today.

In the RecentReleased branch, the code rounds value to two decimals into a local named num. If that rounded value lies outside ±0.05, it moves value toward zero by Time.deltaTime. Otherwise it snaps value to 0 and clears RecentReleased. The name num says nothing about this. Renaming it to rounded matches the comment above the block and makes the comparisons against 0.05f readable. The thresholds and the order of checks stay as they are. The inclusive bounds, where exactly ±0.05 snaps to zero, remain unchanged.

The (object) casts on the SendMessage calls are redundant because the float argument boxes implicitly to the object parameter. Dropping them changes nothing at runtime, since the receivers still get a boxed float. That applies to SetHorizontalInput in both branches and to SyncValue. I'm keeping this to a rename and cast removal, not restructuring the easing, so the risk stays minimal.

No other files need changes. A test, if one exists, should confirm that the released value still eases toward zero and snaps to zero inside ±0.05.